When a contact is saved for an interunit, two things go wrong. First, the "default contact" flag is not preserved. A stored 0 turns into 1 on every save, so a contact can only stop being the default if the value is null. Second, when a new contact is added, the office phone number is registered only if the mobile phone is also valid. Saving a contact should keep the default flag exactly as given, treating null as 0. A valid office phone should be recorded even when there is no usable mobile number.

At the moment, the normalisation step before saving sets newInfo.DefaultLinkMan to 0 when it is null and to 1 for any other value. The existing comment already admits that any non-null value becomes 1. That means an explicit 0 from the caller is overwritten, and a contact cannot be cleared as default. The other fields in the same block are handled differently. Inactive, for example, uses `?? 0`, which defaults null and otherwise keeps the value. I'll make DefaultLinkMan follow that same pattern, so null becomes 0 and 0 or 1 pass through unchanged. I also need to check elsewhere whether anything stores values other than 0 and 1. If so, those values will now persist as given instead of being collapsed to 1. That is what "kept as given" means here, but it is worth confirming.

The second problem is in the add branch. The office phone registration is nested inside the block that runs only when result == 0 and MobilePhone is a valid mobile or phone number. A contact with only an office phone therefore never has its number added through InterunitPhoneNoAdd. I'll move the office phone check out of that block so it becomes a sibling. It keeps the same result == 0 guard and its own validation of OfficePhone with IsPhoneNo or IsMobileNo. Each number is then registered on its own terms. When both numbers are valid, the behaviour is the same as before. I'm not touching the modify branch here.

Tests should cover several cases. DefaultLinkMan should stay 0 when 0 is passed, stay 1 when 1 is passed, and become 0 when null is passed. A new contact with a valid office phone and an empty or invalid mobile should produce an InterunitPhoneNoAdd call for the office phone. When result is non-zero, neither number should be added.